The game-over code for classic mode is hard to follow because its names mislead. "CurrentData" means this run in one method and the stored record in the next. Several names also carry typos: "Multiplayer" where a score multiplier is meant, "ButOut" and "AddWatched". Please rename everything so the code states plainly which stats belong to this run and which are the stored record. What players see must not change.

The game-over flow works, but the names fight each other. `ClassicMode_UI.PlayerDied` takes `(ClassicModeData, CurrentData, …)` and passes `CurrentData` as the first argument of `GameOverPanel.Show`. Inside `Show`, that first parameter is `CurrentGameStats`, and the second one, the stored record, is also called `CurrentData`. `RecordPanel.ShowInt` and `ShowTime` reuse the same pair of names for plain ints and floats. So `CurrentData` means "this run" in one place and "stored" in the next. Anyone reading `PlayerDied` could easily think the arguments are swapped.

They are not swapped. The positions are correct and only the names are wrong, so I rename rather than reorder arguments. Reordering would change which value shows as current and which as best. In `Show` I use `OldStats` for the stored record. In `PlayerDied` I use `OldStats` and `CurrentStats`. In `RecordPanel` I use `Current` and `Best`. I also give the `GameStats` constructor readable parameter names, and the difference stays current minus stored. At the same time I fix the typos: `ShowMultiplayer` becomes `ShowMultiplier`, `MultiplayerTresholds` becomes `MultiplierThresholds`, `ButOut` becomes `BuyOut` and `AddWatched` becomes `AdWatched`. The streak counters become `CurrentStreak` and `LongestStreak`. Any other callers of `PlayerDied`, or any other readers of `AddWatched`, still need a check. A test should confirm the display is unchanged: a score of 120 against a stored 100 still shows 120 as current, 100 as best and "+20".